The "all versions use the same MiroRix install" setting is read from and saved to a registry key under the old MCS root. It needs to use the renamed BRANELOR registry root instead, so the setting matches where the current installer and tools keep their data.

Right now SetAllUseSameMH and GetAllUseSameMH build the key path with Path.Combine from InstallationInfo.MCSRegistryRoot and "Active". That works because the backslash Path.Combine inserts is also the registry separator. Both methods then open that key under HKLM. The product's registry root is being renamed, so these two methods should get their root from InstallationInfo.BRANELORRegistryRoot. Nearby code is doing the same kind of rename, for example the rc filename moving from motohawkrc.m to mirorixrc.m. I'm only changing the root, not how the key is opened or how the value is stored. The existing comment notes that nothing is saved if the key doesn't exist, so if the installer doesn't create the key under the new root, the setting quietly won't stick.

Whether BRANELORRegistryRoot exists on InstallationInfo and has the right value still needs a look, and so does any other code that still reads MCSRegistryRoot. Machines whose value sits only under the old root will probably read it back as false afterward. A test should check that a set followed by a get round-trips under the BRANELOR "Active" key.